In the test host, the hoverboard vehicle's rigidbody does not behave physically. It floats instead of settling near the terrain while being ridden. The board should stay close to the ground so the test scene matches real vehicle behaviour, and the hoverboard test should check this.

In the test host, a Vehicle device gets a Rigidbody that is forced kinematic with gravity off. Then HoverboardView is attached with that body. A kinematic body ignores forces, so whatever hover and propulsion logic HoverboardView applies through physics probably never acts the way it does in the real app. The board just holds whatever height it is moved to. I'll stop overriding isKinematic and useGravity, so the body keeps Unity's defaults and HoverboardView drives it. I'll still check that HoverboardView doesn't itself assume a kinematic body anywhere.

In the hoverboard test, I'll keep the transform returned by Place(55, -6) and, after the forward and left drive, assert that the board's height above Terrain.activeTerrain.SampleHeight at its position falls between 0 and 0.5. That pins the board as resting just above the ground and not sunk into it. The existing distance check of 25 to 35 and the y >= 61 check on Me stay, so the added physics must not break the movement expectations.